The decal scripts are hard to read because several local variables have misspelled or meaningless names: sorce in the grouping-by-renderer loop, temp for the transformed tangent, globalIndicies for the set of vertices being welded, and fareder for the max-angle ratio in each projector. There are also redundant casts and throwaway locals that are returned right away. I want these cleaned up so the names say what the values are and the code reads plainly. Nothing about how decals are built, welded, offset, faded or rotated should change. This is purely about making the code easier to maintain.

In the base decal class, the method that splits triangles by source renderer copies them into a list called sorce. It repeatedly takes the renderer of the first entry, collects its matches with FindAll, and strips them with RemoveAll. The list holds the triangles not yet grouped, so I am renaming it to remaining, which reads better next to the existing comment about "the first remaining triangle". In the transform step, temp holds the tangent after it is moved into decal space, and only xyz is copied back so w keeps its handedness. Calling it tangent makes that plain. In WeldAndOffset, globalIndicies stores the indices of vertices that count as the same point as vertex i. It is not global at all, since it is refilled for every group, so groupIndices fits better and also fixes the spelling.

The orthogonal, cylinder and free-form projectors each compute fareder as maxAngle converted to a fraction of half a turn, and use it as the divisor in the alpha fade. maxAngleFraction says exactly that, and it matches the cylinder's comment saying 90 degrees gives 0.5. The explicit (Vector3) cast on CenterOffset and the (float) cast on -normals.Length should be removable. The length cast looks redundant because Vector3 / int should already resolve to the float operator. Whether the CenterOffset cast can go depends on how CenterOffset is declared, so I still need to check that it compiles to the same conversion. The library's Regions getter and the closest-point helper each keep a local only to return it on the next line, so I will return the expression directly.

I am keeping this to renames and trivial simplifications and not touching the algorithms. For example, I am not swapping the FindAll/RemoveAll pair for a dictionary grouping. That would be a behaviour-level change. The comment spells out that groups follow first-appearance order with each renderer once, and replacing the loop risks changing that order. The same goes for the weld loop: other names like usedVerticies and uniteVertex are odd too. I am leaving them alone so the rename set stays small and easy to review.

Each rename has to cover every use in its scope. That means the declaration, the loop condition, the first-entry lookup and both the FindAll and RemoveAll calls for remaining. For groupIndices it means the first-slot assignment, the append inside the inner loop, and both writes in the apply loop, including the one under smoothNormals. fareder shows up twice in each of the three projector files. A missed spot would not compile, so the compiler catches it, as long as no other field happens to share the name.

Since behaviour should be identical, a test should compare generated decal meshes before and after on a fixed scene. Vertices, normals, tangents (including w), colors with fadeAtMaxAngle above zero, and group order across multiple renderers should all match, along with the auto-rotation result and computed bounds.